The message template list builds its Description and Name columns without saying what kind of data they hold, so the list cannot treat them as text. Both columns should be declared as string columns, which the updated list column type now expects.

Right now the constructor creates DescriptionColumn and NameColumn by passing only the column key and caption, both taken from MessageTemplateRow.DESC_COL and MessageTemplateRow.NAME_COL. It then sets AutoWidth to true on each. Other places that use SmartListColumn, such as the resource schedule columns, already pass a value type such as typeof(string) right after the caption. The constructor probably now needs that type for sorting and filtering, so the two-argument call here is likely out of step with it.

I'll add typeof(string) as the third argument to both columns. I'll keep the object-initializer setting of AutoWidth instead of moving to named flags, because nothing else about these columns changes. Both fields hold plain text, so string is the correct type. It is worth checking the rest of the project for other two-argument SmartListColumn calls. A test should build this model and confirm that both columns report string as their type and that AutoWidth is still true.